The volunteer hours CSV export breaks when the machine's culture writes a comma as the decimal separator. Hour and mile figures get split across extra columns and misalign the table. Every decimal value should stay in its own cell, so the file opens correctly in any locale.

Right now VolunteerHoursExporter writes each summary value and each member's training, incident, other, miles and total figures straight through H. Only MemberName goes through Csv. H formats with the current culture, so in a locale like German "12.5" comes out as "12,5". The comma then acts as a field separator and shifts every later column. The counts are whole numbers and can't contain a comma, so they can stay as they are.

The fix is to wrap each H result in the existing Csv helper rather than forcing an invariant culture in H. The incident and training exporters get the same treatment. All outputs should keep matching the culture-formatted PDF figures, and Csv presumably quotes only when it has to, so output in dot-decimal cultures is probably unchanged. I still need to confirm that Csv quotes on a comma. A test should run the export under a comma-decimal culture and check that each row parses to the expected number of columns with the values intact.